Many methods on MeshX use generic local names like `list`, `dictionary`, `hashSet`, `value` and `text`. Examples are the submesh merge and split helpers, the blendshape merge, sort and bake paths, geometry removal, the triangle statistics methods and the metadata calculators. Every time, the reader has to work out whether a dictionary is a vertex remap, a weight table or a submesh lookup. Please rename these locals so each name says what the variable holds. Also drop the unused out variable in the single-argument `GetTriangleFromAllTriangleSubmeshes` overload. Behaviour, public signatures and serialization must stay exactly the same.

These are readability fixes in MeshX, and it is a large partial class. Many methods declare locals as `list`, `dictionary`, `hashSet` or `value` and then use them for very different things. In the submesh splitting paths, `dictionary` maps source vertex indices to new ones. In `BakeBlendShapes` it maps blendshapes to weights. In the submesh merge it maps a merge key to the submesh that absorbs the others. The code runs correctly. The cost is for the reader, who has to trace each local back to where it was made before a loop makes sense.

The plan is to rename only locals and out-variables, one method at a time. Each name should match the variable's role. In the three remapping routines, which copy vertices into a new mesh through a lookup, the dictionary becomes `vertexRemap` and its out value becomes `newIndex`. In the submesh merge, `submeshByKey` holds the kept submesh for each key and `targetSubmesh` is the one that gets appended to. The indices queued for removal become `mergedSubmeshIndexes`. In the blendshape merge, the list of source shapes to delete becomes `mergedIndexes`. `SortBlendshapes` keeps `originalOrder` so it can fill `remappedOrder`. The statistics helpers get `lengths` and `areas`. The metadata builders get `submeshMetadata` and `boneMetadata`. The bone struct being changed becomes `metadata`, which makes it clearer that it is copied out, mutated, and written back by index. The topology string read during decode becomes `topologyName`.

I am not extracting shared helpers, even though the three vertex-remap loops look alike. They do not all handle their new index the same way. One takes it from `meshX.VertexCount` and another from `vertexRemap.Count`. The point-cloud builder also takes it from `meshX.VertexCount`, but it calls `AddVertex(in position)`. Merging them would change structure, not just naming, and would need its own review. I am also not switching `var` or loop variables like `j`, `k`, `l` or `m`, to keep the change narrow.

In the single-argument `GetTriangleFromAllTriangleSubmeshes`, the declared-but-unused `submeshIndex` can become a discard, `out _`. That still picks the same overload and produces the same result. There are a few spots to watch. A new name must not collide with another local or parameter in the same scope. For example, `SortBlendshapes` already has a parameter called `remappedOrder`, so the local cannot also be called `remappedOrder`. The `metadata` local in `CalculateBoneMetadata` is a struct copy, and the write-back `boneMetadata[boneIndex] = metadata` has to stay, or the updated counts and bounds are lost. In the blendshape merge, `Pool.Return(ref mergedIndexes)` has to name the same variable that was borrowed. The decode loop must still pass the same string to `Enum.Parse`, so encoded meshes load as before.

Nothing outside this file should need changes. Every rename stays inside a method body, and no public member, parameter name or serialized field changes. I would still check the other partial files of MeshX for any code that depends on these local names, though that seems unlikely.

Tests should pin down unchanged behaviour, not the names. Useful checks include a round trip of encode and decode with mixed submesh topologies, and `SplitSubmeshes` returning one mesh per submesh with correctly remapped indices and blendshape positions. Merging submeshes by keys should give the same remaining count and `sourceIndexes`. `CalculateBoneMetadata` should still give the same per-bone vertex counts and bounds. The triangle length and area statistics should still return zeros for an empty mesh.